The rhythm-game node controller has its gameplay tuning scattered as bare numbers: starting life, per-grade score ratios, hit-position and alpha judgement windows, life and fever gains per hit, combo base score, the total score used for the maximum, and rank thresholds. Some of these already have shared settings while others stay as literals, so changing a value in one place silently misses others. Separately, the fever-related setting is wrongly used as the seconds-to-milliseconds factor in note timing and countdown handling. I want all tuning driven from shared settings, and timing to use a plain conversion, with gameplay otherwise unchanged.

Right now NodeController mixes two styles. Some values already come from shared settings, like m_ci_nodeTotalScoreMax, m_cf_nodeOnceScoreRatio_Great/Good and m_cf_nodeAlphaJudge_Great. Their siblings are still literals: the Perfect ratio is a bare 1f, Bad is 0.4f and Miss is 0f. The hit-position windows are 20f, 40f, 80f and 160f above m_nodeDownScreenPosY. The alpha cutoffs are 0.9f, 0.7f and 0.5f, and the per-hit life gains are 0.02f and 0.01f. The fever gauge gains for Great and Good are also 0.02f and 0.01f. Rank thresholds are 0.9f, 0.7f and 0.4f, and the start life is 0.5f in both the field initializer and the reset at play start. The maximum-score line hard-codes 240000f and 80000f even though m_ci_nodeTotalScoreMax already exists for the base score. The combo base in the score update also uses 80000f.

The worst inconsistency is the Great alpha branch. It compares against the literal 0.9f on one side and m_cf_nodeAlphaJudge_Great on the other. If anyone retunes only the settings, adjacent bands could overlap or leave gaps. The max-score calculation would also stop matching the actual base score.

The second problem is m_cf_feverDefenseTime. Judging by the name, it is a fever-related duration. Yet it is used as the multiplier that turns node speed into a millisecond offset in the spawn check. It is also used to convert the remaining countdown (3f - m_startCountTimer) into milliseconds for m_NodeStartTime, m_NodePauseTime and m_feverPauseTime. Those are unit conversions, so they should be a literal 1000f. If the setting happens to equal 1000 today, the code works by accident. If it doesn't, note spawning and resume timing are off. Either way, tuning fever would break sync. I'm not inventing a "milliseconds per second" setting, because that isn't a tuning knob.

For everything else I'm referencing named settings. I'll reuse m_ci_nodeTotalScoreMax for the 240000 and one combo-base setting for both 80000 sites, so the maximum and the running score share a definition. Each adjacent band boundary will refer to the same name on both sides, both in the position windows and the alpha and rank comparisons. That way the bands stay contiguous by construction. Perfect and Great life gains use one pair of names in both the position and alpha paths. The fever gauge gains get their own names, since they are a different gauge even though the numbers currently match the life gains.

The start-life value appears in a field initializer. In C#, that only compiles if the setting is const or static, so I need to check how the new settings are declared. They probably belong in the base ConcertController next to the existing m_cf_ and m_ci_ values, and that file has to change too. Each new setting must equal the literal it replaces (1, 0.4, 0, 0.5, 20/40/80/160, 0.9/0.7/0.5, 0.02/0.01, 80000, and 0.9/0.7/0.4 for ranks). I also need to confirm m_ci_nodeTotalScoreMax really is 240000 before using it in the max.

Tests should pin these down. The judgement grade for boundary positions and alpha values should be unchanged, including values exactly at each threshold. Per-grade scores and life and fever increments should be unchanged, and the computed maximum score should stay the same. Rank assignment at 0.9, 0.7 and 0.4 should hold. Notes should spawn and countdown resume should occur at the same millisecond offsets whatever value m_cf_feverDefenseTime holds.